The unit list screen offers five job switches, but its ascending/descending sort toggle does nothing when clicked. Players can't flip the list order. The toggle should respond to clicks, switch the order, and redraw the unit list from its first page so the new ordering is visible right away.

UnitList currently wires up the unitList handler, its five job buttons under "modes" (held into the ValueTabSwitchControl's _buttons), and the list blocks with their unit info receivers. The SortUp toggle under "modes" is never touched. So its ButtonExpander has no control components set up, and the ValueToggleIconControl has no change callback. Clicking it therefore neither toggles nor refreshes anything.

I'll fetch the ValueToggleIconControl at "modes/SortUp" and call ResetControlComponents on the ButtonExpander sitting on the same object so it responds to input. Then I'll build a ValueToggleIconControl.OnChangedEvent whose listener calls units.ItemsDataPage, and store it into the private _OnChanged field with Hold, the same way the job buttons are injected. Redrawing from the first page avoids leaving the view on a later page after the order flips. I still need to check that ItemsDataPage actually reads the toggle's current value when it sorts. A test should click SortUp, check that the order reverses and the first page is shown, and check that the job switches still filter.